The revenge tab in the quest area select screen decides whether it can open by checking for a SPECIAL category entry, even though revenge areas are listed under REVENGE. Revenge should open only when revenge areas exist, and fall back to NORMAL otherwise. Event behaviour stays as it is.

Right now Setup in QuestAreaSelectController treats every non-NORMAL active category the same. If activeCategory is anything other than NORMAL and the list has no AreaData.eCATEGORY.SPECIAL key, it resets to NORMAL. That is right for EVENT, but REVENGE areas live under AreaData.eCATEGORY.REVENGE. So a list with revenge areas and no special ones wrongly falls back to NORMAL. A list with special areas and no revenge ones lets REVENGE through with nothing to show.

I'll split the condition: EVENT falls back when SPECIAL is missing, and REVENGE falls back when REVENGE is missing. I'm naming both cases explicitly rather than keeping the "not NORMAL" shortcut, so that any other eAREALISTTYPE value is no longer forced through the SPECIAL check. It probably still needs a look whether other values exist and what they expect. The comment above the check should change to match.

A test should cover four cases. REVENGE with only a REVENGE entry stays REVENGE. REVENGE with only SPECIAL falls back to NORMAL. EVENT with SPECIAL stays EVENT. EVENT without SPECIAL falls back to NORMAL.